The debugger toolbar sits in a window separate from the workspace. Its buttons stay disabled and its keyboard shortcuts do nothing, because the debugger commands are only bound in the workspace. The toolbar's buttons and shortcuts should reach and run the workspace's debugger commands.

This view is a PresentationBase whose constructor only calls InitializeComponent. WPF routes commands through the element tree, and the workspace is not an ancestor of a separate window. So commands raised from the toolbar never meet the workspace's CommandBindings, and CanExecute fails. The view model already carries those bindings through ViewModelBase.CommandBindings. I plan to handle DataContextChanged, cast e.NewValue to ViewModelBase, and, when that succeeds, AddRange the bindings onto this window's CommandBindings. I choose this over re-declaring bindings in XAML or parenting the window, because the bindings already live with the view model and need no duplication.

The XAML still needs a look to confirm it wires DataContextChanged to PresentationBase_DataContextChanged. There are two edge cases. A null or non-ViewModelBase context adds nothing. If the DataContext changes more than once, bindings pile up, since old ones are not removed. A test should set a view model and check that a debugger command's CanExecute becomes true from the toolbar.